The decoration constructors are full of redundant explicit casts, such as (TileGridTest) on every placement test and typed nulls in constructor and factory calls. They add noise and make the placement rules hard to read. Clean them up without changing any placement behaviour.

In HallwayPitDecoration the constructor adds RoomStubTest.Hallway, AdjTileTest.NoConnectionSurround and a CompositeTileGridTest to placementTests, and casts each one to TileGridTest. The casts do nothing visible here. These values are probably already TileGridTest subtypes, so an implicit upcast will do when passing them to Add. The same pattern shows up in PitDecoration, DoveDecoration, LargeFloorTileDecoration and the wall deco classes, so I'm cleaning them all in one pass rather than leaving the style inconsistent.

Removing an upcast cannot change which overload runs, as long as placementTests.Add has a single overload that takes the base type. That still needs a quick check. The typed nulls elsewhere are riskier. If a Factory or constructor has overloads, an untyped null could become ambiguous, so the build itself is the test. The tests added, their order, the spawnChance and the composite wall/floor test all stay the same. A test could confirm that the placementTests count and order are unchanged for each decoration.